When framework contracts are created group by group, a failure in one group makes the error handling record errors again for contracts from earlier groups, so the same problem appears more than once on the planning items. Separately, processing the created documents can crash on positions that don't map back to a framework contract, such as non-article lines. Each error should be recorded once, and processing should finish without crashing.

When TryCreateRahmenvertraege fails for a group, the handler loops over all of Rahmenvertraege and picks every contract with a non-empty BelegCreationFailedFehler. Error fields set during earlier failed groups stay set, so each later failure records those earlier errors on their planning items again. The fix is to iterate rvGroup instead, since the error being reported belongs to the group just attempted. Clearing the error fields after recording them would also work, but it changes state other code may still read. Narrowing the scope is the smaller and more obvious change.

In the loop over createdBelege, every position goes to RahmenvertragData.GetRahmenvertrag, and the result is dereferenced right away for Artikelnummer. Non-article positions such as texts are probably not linked to a contract, so the lookup can return null. I'll keep only positions whose Positionstyp is Artikel and skip any that still resolve to null. The First call on DispoItemsInProcess can still throw if nothing matches, and I'm not changing that here. Tests should cover two groups that both fail, checking that each error is recorded once, and a document that contains a text position and is processed without an exception.